The stub classes for the log4net appenders name their locals inconsistently. In this stub, the delegate handed to the observer is called ___a, ___f, ___g or ___s depending on whether it wraps an action, a function, a getter or a setter. The value holder behind each property is called var_backingField. Sibling stubs use yet other names for the same things, such as handler0, valueKeeper, tempValue and bindingBehavior. I want one clear, consistent naming scheme across these stubs, so that readers and reviewers can compare them side by side without decoding prefixes. No behavior should change.

Today every overridden member in this stub follows the same shape. It reads InstanceObserver, and if an observer is present it builds a delegate for the member and passes it to Enter along with the declaring type and any arguments. Then it copies the matching hook field into a local and either invokes it or falls back. The delegate local gets one of four cryptic names by kind: ___a for FakesDelegates.Action, ___f for Func-returning methods, ___g for getters bound through StubRuntime.BindProperty with true, and ___s for setters bound with false. The property-binding helpers for ErrorHandler, Fix, Layout and OnlyFixPartialEventData each create a StubValueHolder under the name var_backingField and wire GetGetter and GetSetter into the paired delegate fields.

Nothing is broken in behavior. The problem is readability and consistency. The triple-underscore names look like compiler temporaries and sit close to the real field ___callBase, which makes them easy to misread. var_backingField suggests a field when it is a local holder. The neighbouring stubs do the same job under handler0, valueKeeper, tempValue and bindingBehavior, so reviewing them side by side means mapping names in my head.

I settle on handler for every observer delegate and holder for every value holder. The shared-holder comments already call it "the holder", and the sibling stubs are moving to handler, holder, value and behavior too. I considered keeping a kind marker, such as getHandler and setHandler. It buys nothing, because the declared delegate type and the true or false flag to BindProperty already say which accessor it is. Each name lives in its own block or method, so reusing handler everywhere causes no collision. In the property getters and setters it sits inside the observer null-check block. In the methods it sits inside the if block. holder appears once per binding method. The existing locals named action and func stay as they are, since they already read well.

I watch a few edge cases. The rename must not touch the first argument to Enter, which is typeof(AppenderSkeleton) for inherited members and typeof(MemoryAppender) for the single-event Append, Clear, GetEvents, PopAllEvents, Fix and OnlyFixPartialEventData. The comments explain that split, so it has to survive intact. Setter calls must still forward value as the extra Enter argument, and method calls must keep their parameters, such as filter, loggingEvent, loggingEvents, level and millisecondsTimeout. The conditions guarding the holder binding, which require both delegates null, ___callBase false and TryGetValue succeeding, are not touched. The binding-rule comments should still read correctly after the rename, and they mention "holder" already.

The same renaming has to happen in the other appender stubs so the scheme really is uniform. That means handler0 becomes handler, bindingBehavior becomes behavior, tempValue becomes value, and valueKeeper becomes holder. I should probably check whether any further stub files in the project still carry the old prefixes. I also need to make sure no name I introduce shadows a member; value inside a property setter is the one to watch. In this file I use only handler and holder, so that does not arise here.

As for tests, this is a pure rename, so the existing suite should pass unchanged. What is worth pinning down is the observer contract. Calling a stubbed method or property with an observer attached should still record an Enter whose type argument matches the declaring type, with the bound delegate and arguments. For ErrorHandler, Fix, Layout and OnlyFixPartialEventData, a value written through the setter after binding should be returned by the next get. That confirms the shared holder is still wired to both delegates.